Two player-facing rules have no test guarding them. In the workshop, a player who opens a recipe material and holds the plus button to sell should see the sell amount stop at the number they actually own. On the accessory screen, a gear's later grind should cost its grind gold, and a player holding exactly that much gold should still be allowed to grind. Both are easy to break, for example with an off-by-one limit, so I want regression tests that pin both behaviours.

The item and grind test classes already drive the town session through real dialogs, and I can follow the same pattern. For the sale cap, I open production with a tap on the interface and take the third StuffListItemButton in the ProductionItemDialog. By my reading of the recipe, that material is the Upgrade Stone, E3001. Clicking it opens the StuffItemInfoDialog. I then send "plusClicked" and keep it held for a long stretch before "plusRelease". That way the counter has time to run past anything the player could hold. The expected value comes from the workshop's own invenHash entry for E3001, not from a hard-coded number. The test then stays valid whatever count the session starts with. What I assert is that SellCountLabel shows exactly that count, which catches both overshoot and stopping one short.

For the grind, I extend the existing grind test instead of writing a new one, because it has already done a first grind on a known accessory. I reopen the accessory screen on the equip tab, find the same item by serverid, and reach the grind option dialog. This time I pick the second option. The affordability check probably runs when grindClicked is sent, so I set ServerData.gold to exactly info.model.grindGold just for that call. That is the boundary where a strict comparison would wrongly refuse the grind.

I put the real balance back before confirming. That keeps the final check meaningful: after "ok", gold should have dropped by exactly grindGold from the original balance. This shows both that the boundary amount is accepted and that the charge is the gear's grind gold.